The sync action names are ambiguous. "Drop", "Delete", "Add", "Change" and "Remove" don't say whether an action changes the database or the scripts folder. That makes the sync form and the scripter easy to misread and easy to wire up wrong. Each action name should say plainly which side it changes and what it does there. Sync behaviour must stay exactly the same.

In the database sync form, the action list is built by joining the known objects against the visible, ticked tree nodes. `dropFromDbToDb` picks nodes whose `UpdateDatabaseAction` is `Drop`. `createInFsToFs` picks nodes whose `UpdateFolderAction` is `Delete`. Next to `Add`, `Change` and `Remove` in the scripter's switch, "Delete" and "Remove" sound like the same thing, and nothing says which one touches files and which touches SQL Server. I am renaming the enum members so the target is part of the name: `DropObject` for the database side, and `CreateScript`, `UpdateScript` and `DeleteScript` for the folder side. Adding aliases would leave the old, vague names in use.

This is a rename only. The join keys, the `IsVisible`/`Can…`/`Update…` filters and the resulting tuples stay the same. The compiler catches every reference in code, so the scripter's switch cases and these two filters must move together. I also need to check whether any action value is persisted or serialized by name, because that would break quietly. A test should build actions from marked nodes and confirm that a node marked for dropping reaches the syncher as a database drop, and one marked for script deletion still removes its file.